Some of the store and word-pack code is hard to read. There are one-letter locals for the store help dialog, a misspelled texture field, and a hard-coded language count of 8 that has to be kept in step with the localization language list by hand. Please tidy this up so the code reads clearly and a change to the language list is picked up without separate edits.

In the store scene's help sub-state, case 0 fetches the localized "StoreHelpTitle" and "StoreHelpDesc" strings into locals named t and d. It then passes them to tMessageBox.Get().Open with eType.Ok. The names say nothing, so I'll rename them title and message to match what Open takes. The behaviour stays the same: same strings, same call, same IncSub afterwards. A case label in C# shares its scope with the whole switch, so I still need to check that no other case in that switch already declares title or message.

As part of the same cleanup, the misspelled m_texure in tPackZip becomes m_texture. The literal 8 in tPackWord.Init and in the InitFromJSON loop is replaced with (int)tLocalization.eAppLang.Max. That value probably equals the current language count. I should still confirm that GetAppLangShort handles every index below Max. No test is needed for the renames. A test should check that each word array has Max slots and that the fallback fills every slot.